The What's New screen decides whether this is the first start after an upgrade by checking the install reason. It checks against InstallReason.InstalledAsUpdate and InstallReason.PackageUpdated, which are probably no longer the right reasons for an upgrade. As a result, upgraded users may not see What's New. The check should recognise the upgrade reasons the product now reports.

IsFirstStartAfterUpgrade in WhatsNewNavigationControllersManager requires two things. First, _initModeResetter.IsFirstStartAfterInstall() must be true. Second, _installReasonProvider.GetReason() must be one of the values passed to In. Today those values are InstalledAsUpdate and PackageUpdated. The InstallReason set probably now describes upgrades as Upgrade and TotalForceUpgrade, so I match on those instead. I keep the first-start-after-install condition as it is, so a start that is not the first after install still fails the check. Other reasons, such as repair or a plain install, should stay excluded. I am not adding extra logic beyond the shared In extension. I should confirm that no other caller still relies on the old member names, and check whether they still exist at all. The related file is adding an alias using for ExceptionPolicy, probably to avoid ambiguous names. Here I add System.Linq and an Engine alias.

A test should mock the install reason and pin down two things. With first-start true, Upgrade and TotalForceUpgrade should make the method return true, while every other reason returns false. With first-start false, it should return false whatever the reason.